This outpatient view-model file in AlneDor.ViewModel.OuPatient carries stale using directives, and its references to OuHosInfo probably do not resolve cleanly to the AlneDor.Model type. The file should compile, with each name resolving to the intended type, and behaviour should stay the same.

The file imports DrameTix.API.Models next to the AlneDor namespaces. It also imports AlneDor.Model.Common, AlneDor.IServices.OuCharge and the three AlneDor.Framework.Services.Remoting namespaces for OuCharge, GblSystem and OuSystem. Other view-models are being cleaned up the same way, and one of them also pins OuHosInfo to AlneDor.Model. So OuHosInfo is probably defined in more than one imported namespace, most likely also in DrameTix.API.Models. The Remoting and OuCharge imports, and Model.Common, look like leftovers that either no longer resolve or add nothing.

I prefer a using alias that maps OuHosInfo to AlneDor.Model.OuHosInfo. Fully qualifying every use would also work, but the alias is one line, settles the name for the whole file, and leaves the usage sites alone. It also matches the other file. I still need to check that nothing else in this file depends on the imports I drop, such as a type from Model.Common or a remoting service class, because otherwise a new compile error replaces the old one. The check is that the project builds and that OuHosInfo here binds to the AlneDor.Model type. Runtime behaviour should not change.